Components that have only a plan outline (X/Y extents, no heights) get no usable distance from their bounding box. They come back as infinitely far away, so nearest-component lookups skip them. These boxes should measure distance from above, using the horizontal gap alone.

Right now DistanceTo bails out with double.MaxValue unless AreCoordinatesDefined holds. That property probably requires all six world coordinates. A component's plan outline only fills XMin/YMin/XMax/YMax. In the other file those now map onto MinWorldX/MinWorldY/MaxWorldX/MaxWorldY, but MinWorldZ/MaxWorldZ stay null. So a plan-outline box has X and Y set and is still treated as unmeasurable.

I'll replace the guard with an explicit check that only needs the four X/Y bounds. The Z term becomes 0 when either Z bound is null, so the result is just the horizontal distance, as if looking down from above. I'm not loosening AreCoordinatesDefined itself, because other callers probably rely on it meaning a full 3D box. Boxes with only one Z bound also fall back to 0. The doc comment should say this.

Tests should pin down three cases: a plan-only box gives the planar distance whatever the Z value, a point inside its X/Y footprint gives 0, and a box missing any X/Y bound still gives MaxValue.